When serializing an AnfrageDaten request to its XML file fails, the file stream stays open and the file stays locked until garbage collection. Separately, the tariff class's ToString hides the base method instead of overriding it, so code holding an object reference never sees TarifName. Both should behave correctly.

The save method opens a FileStream with FileMode.Create on _strXMLDatei, builds an XmlSerializer for AnfrageDaten with _namespace, serializes, and only then closes the stream. If the serializer constructor or Serialize throws, the Close call is skipped and the handle leaks. Wrapping the serializer work in try/finally with fs.Close() in the finally block fixes that with the smallest change. A using block would also work, but try/finally leaves the current structure and declarations as they are. The stream is still opened before the try block, so a failure to open the file propagates as it does now, and there is nothing to close in that case.

In the other class, ToString is declared without override. It only hides object.ToString, so data binding, string formatting and anything else holding an object reference get the type name instead of TarifName. Adding override fixes that and removes the compiler warning. A test should check that a failed serialization leaves the file free to reopen, and that ToString called through an object reference returns TarifName.